The UI test suite covers buttons, toggles and similar single controls, but nothing exercises the scrolling lists such as the mission log. Nobody checks whether a list builds its rows from data, pages on the mouse wheel, stops at both ends, blanks unused rows, reports the correct data index when a row is clicked, or moves its keyboard selection and pages when you arrow past the last visible row. Those behaviours are easy to break quietly. I want tests that pin them down, both for the plain list and for the keyboard-driven list.

At present the test class builds single controls with the Ui helpers (Root, Node, Button, Text, Set, Persist, Click) and checks their state, for example that a toggle's icon sprite and enable flag follow a click. The list components, SimpleListBaseExpander and SimpleListExpander, are not covered at all. They clone a row template into a buffer, write data into each row through a handler, and keep a viewLine offset along with an IsEnd flag and a "Down" arrow. That logic has several off-by-one risks, so it needs tests.

To test a list I need a template shaped the way a list scene holds it. I will add a small Row helper. It makes an inactive "Templates" root and an active "Row" under it, sized to 300 by 40, with panel/rank, name, diff, rate and rank2 text children. It gets an InfomationClearHandler, on which I call SetControlComponents. A button goes on the row, and its callback receives ButtonEventData. Keeping the template active under an inactive holder matches how the scene stores it and keeps it out of layout. Missions(n) produces MissionInfo objects with names M0 to M(n-1) and ranks taken from "GFEDCBAS", so row 1 should show "F". Shown reads each buffered row's name text, or "-" when its panel is inactive. That one array captures both content and emptiness.

BaseList sets the private fields _Prefab, _ListCounts (1 by 3), _slider and _downAw through Ui.Set, activates the object, and runs one frame so initialisation happens. Only then does it call SetDatas. I will page with a real scroll event sent through ExecuteEvents, not by setting viewLine directly, because that also tests the scroll handler wiring. The click callback reads the listIndex from SimpleListBaseExpanderReciever. That checks that the index is the data index after paging: clicking the third row after one scroll down should give 3, not 2.

For the edge cases, an empty list should show three blank rows. Scrolling down should leave viewLine at 0, and the Down arrow should be hidden. Two items give "M0", "M1", "-". With five items, scrolling down more times than the list can page should stop at M2 to M4, with IsEnd true and Down hidden. Scrolling back up too far should stop at M0 to M2 with Down shown again. Over-scrolling in both directions is deliberate, because clamping is the likely bug.

The keyboard list needs a SelectedEventExpander whose OnSelectEvent is persisted to list.OnSelectReciever. It also needs m_OnSelect persisted, recording the SimpleListExpanderReciever listIndex. I select buff[0] and tap the down arrow twice, running two frames after each tap. Then the selection should be buff[2], the distinct chosen indices 0, 1 and 2, viewCount 2, and ListData the M2 mission. One more down should land on the transition object named "targetDown" and page the list to M1 to M3 with viewLine 1. That object name is what the test expects the list's paging transition to be called. I use Distinct on chosen because a select event may fire more than once per move, and the test should not depend on that.

These are test-only additions with no production change. They rely on existing helpers such as Fresh returning the EventSystem, Input.Tap and PlayerLoop.RunFrames. I still need to confirm Ui.Get and Ui.Add have the signatures I assume, and that List, Enumerable and ExecuteEvents are imported in this file.